The game's screen manager class is being renamed from FENVALINScreenManager to TDFScreenManager. This file still casts ScreenManager.Instance to the old name, so it will break the build once the rename lands. It needs to refer to the new class name.

In this file the purchase flow casts ScreenManager.Instance to FENVALINScreenManager in two places. The first is in the success path, to call refreshUI before hiding the waiting popup. The second is in the not-enough-cash branch, to reach NotEnoughCashModal and call SetModalType with CashModalType.CASH. The class is becoming TDFScreenManager, so the old name will stop resolving. The fix is a plain rename at each cast site. I'm not adding an alias or wrapper, because every other caller is moving to the new name directly and a leftover alias would only keep the old name around.

The members used here (refreshUI and NotEnoughCashModal) are probably unchanged on the renamed class, but I should confirm that. Because the code uses "as", the null handling stays the same: the refresh sits inside a ScreenManager.Instance null check, but a failed cast would give null and the call on it would still throw. A compile of the whole project is the main test, along with a search for any FENVALINScreenManager references still left, including scenes and prefabs that may point at the class.